In AskDeleteWeldBuildup, the local that holds the outcome is called "empty", but it holds whether the clear may go ahead, not whether the buildup is empty. The name reads the opposite way when the user answers the prompt. Rename it so the method reads correctly, with no change in behaviour.

AskDeleteWeldBuildup starts a flag at true. It shows a Yes/No prompt only when JointDrawingVM has WBSegments, a DrawingWBBmp or a DrawingJDDxf. When it prompts, it stores whether the answer was Yes, and then it returns the flag. The value means "go ahead with the clear". Calling it "empty" fits only the branch where nothing exists. Once the user answers, the name contradicts the meaning: the flag is true on Yes, and in that case there was content. A reader could easily invert the caller's logic.

I rename the local to "delete", which matches both the method name and the existing comment. This is a pure rename, so the condition, the message keys, the buttons and the return stay exactly as they are. Similar misleading names in other view models, such as the base-metal groups list and the joint data field, probably get the same tidy-up. A test should still check three cases: the method returns true with no content and no prompt, true on Yes, and false on No.